The reader that decodes the league level change type still refers to enum members from an older, match-result version of the enum (win, loss, draw and so on). The shared enum now describes league movement instead: no change, promotion, and several kinds of demotion. Because of this mismatch, the models no longer build against the current shared types, and league data cannot be deserialized. The reader needs to recognise every member of the current enum and map each incoming value to it. Values it does not know should still be rejected, so saved and transmitted league results decode correctly.

The reader reads an integer and switches on it. Each case label is the enum member cast to int, and it assigns that same member to `type`. The default case calls `ThrowEnumException` for `LeagueLevelChangeType` and then breaks, and a comment notes that each repeat of the field overwrites `LevelChangeType`, so the last value read wins. The cases name `WIN`, `LOSS`, `DRAW`, `PROMOTIONWINDOW` and `PROMOTIONLOSE`. Those members are no longer on the enum in `vLatest.Generic`, so this code does not compile. The fix is to swap in the five current members: `None`, `Promotion`, and the three demotion reasons (missed leagues, no participation, insufficient rank). Other serializers in the project get the same rename for their enums, such as the tutorial step, external asset, clan title and PvP opponent error types.

I keep the existing shape rather than rewriting it. One option is hard-coded numeric labels, which some of the sibling serializers use. The other is to cast the raw int straight to the enum. A direct cast would drop the validation that makes unknown values throw, so I rule it out. Keeping the `(int)Member` labels means the accepted wire numbers follow whatever values the enum declares. That only works if the five members have distinct numeric values, otherwise the switch has duplicate labels. It also means a renumbered enum would quietly change the wire format. I need to confirm the enum's values match what writers already emit.

The matching writer for this field probably needs the same member update, and I still need to look at it. Any call sites that compared against the old names need to be checked too. A test should round-trip each of the five members through write and read. It should also feed an out-of-range integer and expect the enum exception. Finally, it should write the field twice and confirm the last value is the one kept.